Running a manufacture in BOM Management gives wrong costs and postings, and it harms the company database. Creating the BOM object drops the WhseStk table outright. Component issues land on the wrong side of the general ledger. The average cost written to _etblStockCosts is not the blended average that the rest of the run uses. Unit costs also lose precision along the way. Stock valuation and the ledger must match what was actually built, in both cost-per-item and cost-per-warehouse modes, and initialising the BOM must never destroy company data.

The constructor does setup work. It builds the BomComponents table, reads bCostPerWarehouse from StDfTbl and logs the costing mode. Between building that table and reading the setting, it silently runs "DROP TABLE WhseStk" inside a try/catch that swallows every error. WhseStk holds the per-warehouse stock and cost rows. Dropping it every time a BOM object is created wipes live data, and the empty catch hides any sign of it. Nothing in this constructor recreates or uses that table afterwards, so the right fix is to remove the statement entirely. Guarding it would still leave it able to run.

The second problem is in Manufacture. The doc comment says the stock account of parentId2's item group becomes the credit account for component issues. The code does assign OverrideCreditAccount, on both the out-of-stock adjustment and the Decrease transaction. The log lines right above say "Over-riding Debit account ID", which disagrees with the code. Issuing a component out of stock already credits the component's own stock account. The override is meant to steer the contra entry, which is the debit, to the finished-goods stock account. Overriding the credit sends both legs to the wrong places. I am switching both sites to OverrideDebitAccount and fixing the comment so it says debit. I considered changing only the log text, but the intended accounting is a debit to finished stock.

Third, the costing loop parses dr["UnitCost"] with float.Parse. The other quantities nearby are doubles, such as qtyBoF. A float keeps only about seven significant digits, so costs drift once they are summed and multiplied by ProductionQty across levels. I am parsing as double so the whole roll-up stays in one precision.

Fourth, and most subtle, is what gets persisted. The code computes bomItemUnitCost, the rolled-up cost of one assembly, and also aveUnitCost. Judging by qtyBoF and the comments, aveUnitCost probably blends the existing free quantity with the newly produced quantity. The in-memory row keeps aveUnitCost, and the parent roll-up reads that row. The UPDATE to _etblStockCosts and its log messages, however, use bomItemUnitCost. The database therefore ends up with a different cost than the one parents were priced on, and existing stock gets revalued at the latest production cost only. I am persisting aveUnitCost in both branches: the per-warehouse UPDATE limited to the ToWarehouse row, and the per-item UPDATE over all the item's rows. I am also updating the log lines and the comment to match. Formatting still uses CultureInfo.InvariantCulture so the SQL keeps a decimal point.

Edge cases need care. A sub-assembly with zero free stock, such as SUB with no quantity on hand, should average to exactly its rolled-up cost. That depends on how aveUnitCost handles a zero qtyBoF, which I still need to check. The two cost modes read QtyFree from different objects, itemWh versus item, so each mode needs its own check. A validateOnly run should post nothing.

Tests should build a fresh company with a two-level BOM: MASTER made of SUB plus RAW1 from another warehouse, and SUB made of RAW2. They should run it in both cost modes and check four things:
- quantities per item and per warehouse;
- the AverageCost stored for MASTER and SUB, which must equal the blended value;
- that WhseStk still exists and keeps its rows after a BOM is constructed;
- the counts in PostST and PostGL, with the debit side of component issues landing on the finished-stock account.

A validate-only run should leave that state unchanged.